Several UI scripts use throwaway local names like `s` and `temp` for values with a clear meaning, such as the stored language code or the CloseRZ and BattleWingFlg toggle values. This makes the handlers harder to read. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the refinery manual screen, the language code comes from `LocalStore.GetStringValue(LocalName.Language)` and is stored in a local called `s`. That value is then compared with "scn" and "tcn" to choose `smCn` or `smTn`, and any other language gets an empty string. The name `s` tells a reader nothing, and it sits right next to `str`, which holds the popup text, so the two are easy to mix up. I'll call it `language`. The setting toggles have the same problem: a `temp` local holds the CloseRZ value or the BattleWingFlg value. I'll rename those to `closeRz` and `wingFlag`.

This is purely a readability cleanup, so I'm renaming in place rather than pulling the language lookup into a helper. The comparisons, the `\\n` replacement and the empty-string fallback all stay exactly as they are. The only care needed is to update every use of each renamed local within its scope. The setting scripts are all changing at the same time, so other similar handlers probably deserve a look too. No new tests are needed beyond confirming the code compiles and that each language still shows the same text.